The test cases no longer compile against the shared framework. The framework's enum members now use different names: ComplianceSubtestEnum has NONE instead of None, and other enums were renamed the same way, such as the time units, the auth packet types and the test case attributes. This test case still uses the old name, which breaks the build of the whole test-case project. It needs to build and behave exactly as it did before.

This test case records a QIvalidationhelper in two places, one in each branch after waitforvalidMsgs. The first branch captures for the given coil after a Remove_Add. The second uses CoilType.HighPower and waits with the 10-minute delay. Both pass AppFrameWork.ComplianceSubtestEnum.None as the subtest. The framework side now spells that member NONE, so both calls fail to resolve. The fix is a straight rename at both call sites. I considered adding an alias member named None to the enum, which would avoid touching every test file. I am not doing that: it would leave two names for one value, and sibling test cases are already switching to NONE. Nothing else in this file's capture logic changes. The coil argument, the message source and the timings stay as they are.

Other test files need the same treatment. That includes the Units.MILLI, Auth_Pkt_Type.Challenge_Auth and TestCaseAttributes.COIL_TYPE renames, so I should search the whole project for the old spellings. There is no behavioural edge case here, provided the enum's underlying values did not shift; that is worth a quick check. The test to pin this down is simply that the project builds. A run of this case should then record the same helper with the NONE subtest in each branch.